The routine that merges an imported style sheet into the existing one is hard to follow because its working variables have names that say nothing. Two arrays are called only by their element types, two comparison strings are just single letters, and the inner loop index reads almost like the outer counter. Anyone reviewing how imported rows are matched, updated or queued for adding has to decode these first. The variables should read as what they hold, and the import and merge behaviour must stay exactly the same.

The merge routine first runs UpdateTestNumbers on the imported table dtT. It then walks the target table dt and stores each row's test number by index in a cache. Next, for each imported row with a test number above 0, or for every imported row on import, it scans dt for a row with the same test number. Depending on blnDescription it matches on one column and copies differing values of the other columns across. Imported rows that find no match are flagged in a boolean array, and a final pass over dtT inserts the flagged rows. The logic works, but the names hide it. arrBooleans and arrInts describe only their element types. strT and strU give no hint which side is imported and which is existing. intArrayCount1 as the inner index sits right beside intArrayCount, the outer counter over dtT, so the two are easy to mix up.

The fix is purely naming. arrBooleans becomes arrRowsToAdd, because it is sized to dtT.Rows.Count and set true exactly when blnFound stays false. arrInts becomes arrTestNumbers, sized to dt.Rows.Count and filled from dr["testNumber"]. The inner loop index becomes intRow, since it indexes dt.Rows and arrTestNumbers. strT always takes its value from drT, the imported row, so it becomes strImported. strU comes from dr, the target row, so it becomes strExisting. I am using the same pair of names in both the replaceWith-matched branch and the searchFor-matched branch so the two read alike.

I considered a larger cleanup, such as pulling the repeated "read both sides as empty-or-value, then copy if different" pattern into a helper. The code clearly invites that, since the pattern appears four times. But that would change structure as well as names, and it would make the review harder to verify. Renaming alone can be checked mechanically, so I am keeping this step to that and leaving the restructuring for later. intArrayCount keeps its name because it is shared with the final add loop and the earlier caching loop. Changing it would widen the edit without much gain.

The edge cases are about preserving behaviour exactly. The strings still start as string.Empty, so a NULL and an empty string still compare equal, as the comment says. The renamed strings are also reused, not re-initialised, for the wordComment comparison inside each branch. I am keeping that exactly as it is, because this change must not alter results. Whether that reuse is right deserves its own look. The condition lngTestNumber > 0 | blnImport, with its non-short-circuit operator, also stays untouched. I need every occurrence renamed consistently, because a missed one would either fail to compile or bind to a same-named variable in another scope. The branches declare their own locals, so I will check each scope separately.

Nothing outside this method should refer to these locals, so no other code needs to change. I will still search the method for stray uses of the old names, including inside comments. The comment above the array declarations is being rewritten to match the new names.

A test should pin down that the merge results are unchanged. Take a target sheet and an import sheet with overlapping and new rows across several test numbers, in both description and non-description modes. Include cases where replaceWith, searchFor and wordComment differ, are NULL, or are empty. Then assert which target rows were updated and which imported rows were added, and confirm this is identical before and after the rename.